The preview-pruning search code carries small bits of clutter: a temporary variable that is returned straight away, and a cast on the XML decoding result that appears redundant. Tidy these so the code reads cleanly while behaving exactly the same.

The batch query method builds the query with QueryLayer.BuildQuery and stores the result of QueryLayer.Execute(query, PER_BATCH_COUNT) in a local called searchResult, then returns it immediately. The local adds nothing, so I return the Execute call directly. Further down, when the preview XML is non-empty, the code creates a FilePath, passes it to XMLDecoder.ReadXml and casts the result back to FilePath before handing it to CVPreviewPath.GetPreviewPathObject.

The cast is redundant only if ReadXml already returns the type of the object it is given, probably through a generic signature inferred from the path argument. I need to check that signature before dropping the cast. If it returns object, the code would stop compiling. If it is generic, the behaviour is unchanged. Neither edit touches logic: the query, batch size, sort fields and the null-or-empty check all stay as they are. No new test is needed. Building cleanly and the existing pruning tests passing is enough.